The leaderboard screen has no way back to the main menu. Once it is open, a player cannot leave it and return to the menu with its buttons usable again. Add a back action that closes the leaderboard and hands control back to the main menu.

Today LeaderboardScreen can open its ranking tabs, switch to weekly, and open a user info screen whose back button it handles itself, in OnProfileBackButtonPressed. Nothing closes the screen itself, so the player is stuck on it and the menu buttons stay off. The screen already has IndexOpen for opening and closing, so a back handler can call IndexOpen(false) to hide itself. The handler should also play the "Cancel" sound effect like other back actions, and hide the normal AdMob banner that was probably shown with the screen. The menu then has to re-enable its buttons.

To reach the menu I'll add a serialized MainMenuManager reference and call its OnButton, rather than searching the scene at runtime. That means the scene setup has to add a BackButton wired to the handler and assign mainMenuManager from the parent. A test should check that pressing back closes the screen and leaves the menu buttons active.